Extractable environment objects never report their configured durability cost: GetDurabilityCost always returns zero, so tools don't wear down when used on them. Also, hitting an object that is already depleted still runs the extract logic. Durability cost should be honored, and depleted objects should ignore further hits.

Today GetDurabilityCost returns a hard-coded 0, and its doc comment openly says _durabilityCost is ignored. The field exists and is presumably set from configuration, so whatever calls this method probably never reduces tool durability when an object is extracted. The simplest fix is to return _durabilityCost and drop the stale comment. I'm not adding any scaling or lookup, because the field already holds the intended value.

Extract has no guard on _chopCount. Once the count reaches zero or below, a further hit still plays the extract sound and probably runs the rest of the extraction path again. I'll return early when _chopCount <= 0. That way a finished object does nothing and also produces no sound. Callers that apply durability cost may also need a look, so that tools aren't charged for hits on depleted objects.

Tests should check that GetDurabilityCost returns the configured value. They should also check that calling Extract at zero chops leaves state unchanged and plays no sound.